The picture and video list control is one fixed shape for every tool that uses it. Whoever hosts it gets an "Add a folder…" button, and folders dropped or passed in are always expanded into their files. Thumbnails are always the small size. The user cannot move the chosen files into another folder from the list. Some tools need a list that takes only single files, shows bigger pictures, lets the user tidy files into folders, or hints that rows can get their own length. Each host should be able to ask for these without losing the settings already made on the rows.

Today the constructor of MediaList takes the owner, an accept filter, an optional openPanels source, the what string and reorder. It always adds an "Add a folder…" button that opens an OpenFolderDialog and passes the folder to AddPaths. AddPaths expands any existing directory into its top-level files, sorted by name without regard to case. Template builds each row with a 64×44 uniformly scaled image followed by the text. Nothing in the class moves files on disk. The only ways a row leaves are RemoveSelected and Clear.

I want hosts to opt into new behaviour, so I'll add optional parameters after reorder, all defaulting to today's behaviour: withLength, allowFolders, wide and canOrganize. Existing callers compile and behave the same. I prefer this to a separate subclass or an options object. The class already takes reorder as an optional bool that gates buttons in the constructor, so this follows that existing pattern.

For folders, skipping the button is not enough, because drops also go through AddPaths. I'll store allowFolders in a field and check it next to Directory.Exists in AddPaths. A folder then falls through to the file branch instead of being expanded. I still need to check that the file branch rejects it through _accept or File.Exists. Probably _accept judges by extension, and a folder name usually has none.

The wide option just feeds Template a flag that picks 96×66 instead of 64×44. That keeps the same aspect, and the rest of the row stays as it is. The withLength option only appends a line to the list's tooltip. I'll join it onto any tooltip already set with a newline, since the constructor may already have set one. The per-row length itself lives in MediaItem.Seconds and in the host that edits it.

The move needs the most care. Organize takes a snapshot of the selection through Selected, because replacing items changes the selection while I loop. It returns early if nothing is selected, though the folder dialog object is built first. For each item it combines the chosen folder with item.Name. If a file of that name already exists there, I put a message on the row's Status and leave the file alone, rather than overwrite it. File.Move failures are caught and reported on the row the same way. MediaItem.Path is probably init-only, so a moved row is replaced at its index by a new MediaItem. The new item copies Thumb, Info, Output, FrameCenter, FrameZoom, Crop, Turn, Angle, Look, Decor and Seconds, so no edits are lost. If MediaItem gains more properties later, this copy has to grow too. Changed fires once at the end so the host can refresh. Moving a file onto its own folder hits the File.Exists check, so it is reported as not moved, which is harmless.

A test should pin down four things. First, default arguments leave the button set and the 64×44 size unchanged. Second, allowFolders false means a directory passed to AddPaths adds nothing. Third, Organize moves a file and the replacement row keeps its Seconds and Crop. Fourth, a name clash leaves both files in place and sets the "not moved" status.